The free-casino countdown on the menu can flash a negative time for a tick once the six-hour wait runs out. Reopening the menu can also leave several countdowns running at once. The casino screen's free timer has the same negative flash. The label should only ever show a valid remaining time.

In MenuView, the DailyLoginCountdown coroutine starts with countdown at 0. It tests countdown >= 0 before recomputing it from lastFreeCasino. So each pass decides on the previous second's value, then writes the freshly computed one to LBL_CASINO_TIME. When the deadline has passed, whether at startup or mid-run, TimeToString gets a negative number for one second before the loop's other branch runs. The CasinoView loop tests delta < 0 against a stale value in the same way. The fix in both is to compute the remaining seconds first and branch on that fresh value. I want this instead of padding the check with a margin.

The method that starts DailyLoginCountdown with StartCoroutine by name can run again while an earlier instance is still going. That stacks loops writing to the same label. Stopping the named coroutine just before restarting it keeps one instance alive. Tests should check that an already-expired timestamp never shows negative text, and that calling the refresh twice leaves a single running countdown.